The UI view classes are hard to read because of verbose, boilerplate-heavy C#. Callbacks are wrapped in explicit delegate constructions when hiding through the fader and when subscribing or unsubscribing swipe handlers. Integer indices are cast to float by hand in position math. Several locals carry meaningless generated-style names. The info view and its sibling views should read like idiomatic hand-written C# so they are easier to maintain and review. Runtime behaviour must stay exactly the same: same hide flow, same swipe subscriptions and same container layout and animation.

In InfoView, the hide path passes `new Action(this.OnHided)` to `faderRootController.Hide`. `OnEnable` and `OnDisable` attach and detach `OnHirizontalSwipeLeft`/`OnHirizontalSwipeRight` on `swipeDetector` by wrapping each method in `new Action(...)`. The container layout loop and `Update` multiply `_swipeDistance` by `(float)i` and `(float)this._index`. None of this is wrong. It is noise. Method group conversion gives the same delegate. Because delegate equality compares target and method, `-=` with a bare method group still removes the handler that `+=` added. The float casts are also redundant: multiplying the float `_swipeDistance` by an int already promotes the int, so each product keeps the same value.

I'm using the plain syntax and not renaming the odd `OnHirizontal...` spelling. Those events belong to the swipe detector, and renaming them would spread into other types without making anything more idiomatic. The `OnHided` name and the early-return branch before `Hide` also stay as they are. Only the argument form changes.

The same cleanup applies to the sibling views. ClearCacheView, EmailSendedView, AppReviewView, CollectionView, LanguageView and GiftView all have the identical `Hide(new Action(...))` call, and AppReviewView spells it `System.Action`. Some of them have locals worth renaming, such as `componentsInChildren` → `toggles`, `hTTPRequest` → `emailRequest` and `single` → `moveOffset`. LanguageView also has a redundant `(int)` cast on `.Length`, and GiftView has explicit `<Sequence>` type arguments that inference already supplies. After these edits some `using System;` directives may be unused, so that still needs a look.

To check behaviour, a test should pin down three things. The swipe handlers fire once after enable. They stop firing after disable, which proves unsubscription still matches. Repeated enable/disable cycles do not stack extra subscriptions. Container positions still equal `_swipeDistance * i`.